The TCP-XML watcher mangles non-ASCII characters: a message such as "<n>año</n>" does not round-trip. Replies should carry accented text intact. Once the watcher is stopped, its port should stop accepting connections, and it should be able to start again.

Right now the reply is turned into bytes with Encoding.ASCII, so anything outside ASCII, like "ñ", becomes '?'. The client side decodes each byte through ASCII too. I'm switching the writer to UTF8. On the reading side, the reader pulls one byte at a time, so it needs a stateful UTF-8 Decoder that can hold a partial multibyte sequence across reads. I'm also tightening the end-of-chunk check to fire only in the State.EndingTag state.

Stopping has two gaps. Detener sets terminado but never stops the listener, so the port keeps accepting and a thread blocked in accept may never see the flag. Calling server.Stop() fixes that, with a null check for when it never started. Iniciar never resets terminado, so a restart would exit at once; I'm setting it back to false. A test should stop the watcher, expect a SocketException when connecting, then restart it and check that "<n>año</n>" comes back exactly.